Save folders are built with hardcoded Windows backslashes, so the game's save directories and per-slot folders break outside Windows. Everywhere, not only on Windows, a new game or loaded slot should create and find its folder under the ApplicationData SwapeCraft saves path. That lets saving, loading and slot detection in the main menu work consistently.

In saveinv, when not running as a web player, the code takes the ApplicationData folder and calls Directory.CreateDirectory with strings like appdata + "\\SwapeCraft\\saves\\save " + savebestand + "\\". On Windows that yields nested folders. On other platforms the backslash is an ordinary filename character, so this probably creates one oddly named directory instead of the saves tree. The main menu's Directory.Exists checks for "save 1" through "save 5" use the same backslash form, so both sides have to move together. Otherwise a slot created in one place won't be seen in the other. I'm using forward slashes, which .NET accepts on Windows as well. That keeps the string concatenation style already used here and in the menu, rather than rewriting everything to Path.Combine.

The three CreateDirectory calls (the root saves folder, the slot chosen via hoofdmenuScript.levelnummer, and the fallback slot 0) all change. The menu's slot checks change too. A test should start a new game in a slot, assert that the file under saves/save N exists, and check that the load screen marks slots without a save as unavailable.